A JTAPI client that connects to CTI over TLS writes nothing to its trace when a handshake completes. Support cannot tell whether a handshake happened, which peer answered, or which cipher suite was agreed. When debug tracing is on, each completed handshake should be logged.

Right now JTAPITLSHandshakeCompletedListener's constructor takes a CTITraceModule and discards it, so the @out field stays null. handshakeCompleted has an empty body. The SSL layer calls the listener after every completed handshake on sockets it is registered with, and nothing happens. Elsewhere the socket factory now builds real factories and enrols client certificates with CAPF. That makes handshake visibility more useful when diagnosing connection problems.

I'll store traceModule in @out. In handshakeCompleted I'll check ctiImplDebugTraceEnabled() first, so the message is only built when debug tracing is active. Then I'll write the peer principal and the cipher suite through ctiImplDebugTrace, using a StringBuffer the way the neighbouring code does. A null trace module would now throw, so I should probably check how callers construct the listener. getPeerPrincipal can throw if the peer is unverified, so I need to confirm it cannot in our setup. A test should check that the line appears only when debug tracing is enabled, with the principal and the suite.